Tidy up some small readability problems in the hyperlink view's code-behind, without changing behaviour. A local variable is named exactly like its type (`TapGestureRecognizer`), which reads badly and shadows the type name. The variable that holds the regex results is called `match` even though it holds a collection of matches. The "SetMediaMode" message sends `MainPage` through cast steps that add noise and do nothing useful. Similar redundant casts appear in other pages' MessagingCenter calls. Links must still open exactly as before, and media mode must still be switched on the same way.

In the constructor I create a tap recognizer in a local named `TapGestureRecognizer`, the same as its type. I attach `HyperLinkCommand` to `Tapped` and add it to `lblLink`. It compiles, but it makes the next line hard to read. Naming it `tapGestureRecognizer` with `var` fixes that and changes nothing else. In `SetupHyperlink`, when not in edit mode, the result of `Regex.Matches(notes)` sits in a variable called `match`. The foreach then walks it, and the first value that passes `IsValidUri` becomes the link. Renaming it to `matches` says what it is. I keep the pattern, the options and the first-valid-match rule exactly as they are.

The MessagingCenter call casts `Application.Current` to `App`, takes `MainPage`, then casts that to `Page`. `Application.Current.MainPage` is already typed as the page, so both casts are redundant for this call. The `App` cast is still needed on the next line for `OpenWebSite`, so that one stays. I should confirm the inferred sender type is still `Page`. The browser page's unsubscribe path sends "SetMediaMode" false through the same simplified expression, so both calls should agree. A subscriber keyed on a different sender type would silently stop receiving the message.

Elsewhere, the logout and delete-account paths send `(Technique)null` and the like with explicit generic arguments. The casts are redundant because the type parameters already pin the argument type. They can go, since the same overload is selected. For testing there is no logic change. A manual check should confirm that tapping a note's link still enters media mode and opens the first valid URI. It should also confirm that leaving the browser exits media mode, and that list pages still clear after logout.